Firmware update is gaining Bluetooth LE update paths, and that work brings more namespaces into scope in the firmware update services. The firmware image cache path must still resolve under the local application data folder. Otherwise the build breaks or cached images are looked up in the wrong place.

The cache path helper builds an absolute path by combining the local application data folder, FirmwareImageCacheFolderPrefix, the relative cache name from FwRolloutDbPathHelper.GetCacheName, the device unit type and the image file name. It gets the base folder by calling Environment.GetFolderPath with the unqualified name. As the BLE update work adds using directives such as Shiny.BluetoothLE and callerio.biOnyx.Mobile.Core.DeviceCommunication.Scan across the firmware update files, the short name Environment can probably bind to, or clash with, a different type or namespace. That would give an ambiguity error or call the wrong member. I still need to check which import actually collides.

I will fully qualify the call as System.Environment, along with its SpecialFolder enum. A using alias would also work, but it is extra ceremony for a single line and could hide the intent. Qualifying the name keeps the resolved folder exactly as it is now and stays correct whatever imports arrive later. The folder order and the other path segments do not change. A test should pin down that the returned path starts with the LocalApplicationData folder, followed by the prefix, the cache name, the unit type and the file name, in that order.